The web fetch helper leaks its HTTP response. When the server answers with a status other than OK, or when reading the body fails partway, the response is never closed. Because errors are swallowed silently, repeated calls can quietly use up connections until later requests stall. The response should be released on every path, while the returned text and the error handling stay as they are.

The method creates an HttpWebRequest, sets the user agent, and calls GetResponse. It closes the response, the reader and the stream only at the end of the OK branch. If StatusCode is anything but OK, nothing is closed. If ReadToEnd or Encoding.GetEncoding throws, for example on an unknown CharacterSet, control jumps to the empty catch and the response stays open. Unclosed HttpWebResponse objects probably hold their connection until they are finalized, so a few bad replies can block later requests to the same host. That would look like hangs with no error at all.

I will wrap the response in a using block so it is disposed on every exit. That covers the non-OK case and any exception. A try/finally would also work, but using is shorter and matches how the settings file code is being tidied in the same change. I am keeping the explicit Close calls inside, since closing twice is harmless. The StreamReader is not wrapped, but disposing the response should release the underlying stream, which still needs a check. A test should return a status other than OK many times in a row and confirm later calls still complete. It should also feed a bogus charset and confirm the result stays empty with no leaked connection.